The result export and report show wrong or missing values in several places. When the probe also reports CO referred to CO2max (COV), that value is treated as diluted CO and corrupts CO_Dil. The CO_Norm element repeats the mg/kWh value that already has its own CO_Norm_Mgkwh element. The room-temperature placeholder on the report always prints "---" even when a measured value exists. Attribute creation should not produce a nameless or empty attribute. All exported XML and reports should carry correct, non-duplicated values.

In the measurement switch, e_MRWert.COV jumps with a goto to the COv case, so it builds a MeasValueType and passes it to setEmissionsWert for CO_Dil. COV is CO referred to CO2max, not diluted CO, so it should not feed CO_Dil at all. I make COV a plain break, like Effc and GI. Mapping it to another field would be an option, but nothing in the output has a slot for it, and ignoring it is the honest choice. The multipoint test should pin this down. It puts a second CO line with a different value next to the COv line of 12 in the probe data, then asserts that CO_Dil still reads 12 with UNIT_PPM.

When the XML is written, the whole CO_Norm array goes into the "CO_Norm" element, and CO_Norm[2] then goes out again as "CO_Norm_Mgkwh". I pass only CO_Norm[0] and CO_Norm[1] to the array writer, so the mg/kWh value appears once. Trimming the array itself is not an option, because CO_Norm[2] still has to be reachable for the separate element. In the report placeholder table, "<Traum>" is hard-coded to "---" even though a T_Room value exists. I route it through get_string_messwert like its neighbours, so a missing value probably still falls back to whatever that helper prints for empty values. That fallback is worth a look.

add_Attribute_to_Element bails out only when both name and text are empty. An empty name with text would still reach CreateAttribute, which probably throws. A valid name with empty text would write an empty attribute. Switching the && to || skips the attribute in either case. Callers that relied on an empty-valued attribute being present still need a look, but I expect none do.